On the carrier options form, typing in the destination address, password, port, upload path or user name fields does not re-enable the destination OK button. A user who edits any of these fields cannot save the change. Every edit to a destination field should make the destination settings savable again, the same way the other field on that panel already does.

The five TextChanged methods for txtDestinationAddress, txtDestinationPassword, txtDestinationPort, txtDestinationUploadPath and txtDestinationUserName each set cmdDestinationOK.Enabled = True. None of them has a Handles clause, so nothing calls them and they are dead code. The comment "Any edit makes the form savable again" states the intended behaviour. The neighbouring handler between address and password already sets the button and works. The same kind of missing wiring appears across the project. cmdDestinationCancel_Click on this form has the same gap, as do several buttons on frmBackup and frmEligibility's Load, so this is probably one sweep.

I could wire the handlers with AddHandler in Load, or point one method at all five controls. Adding Handles to each existing method keeps each control's handler where it already sits, and it matches how the rest of the file declares events. I need to check the designer file to make sure it does not also attach these handlers. If it did, each method would run twice. That would be harmless here, but it would be messy. A test should change each of the five text boxes while cmdDestinationOK is disabled, and check that the button becomes enabled each time.